The race scene (ingameScene) cannot be loaded in the engine host yet, and its scripts are expected to fail on null references as soon as it runs. In Unity, a component's GameObject prefab fields, and its particle system, light and GUI text fields, arrive filled in from the editor. Our scene builders only fill styles, textures, fonts and audio clips. Every prefab and effect reference is left null, or has to be wired by hand, as the upgrades garage's six car fields are today. The race scene should be buildable, with the references its scripts dereference present, so it runs like the menu scenes.

Today `Inspect` walks a component's fields and gives each GUIStyle field a style. Texture and Texture2D fields get `Art (f.Name)`, and Font and AudioClip fields get blank objects named after the field. Every other reference type stays null. `Add` and `AddWithAudio` both call `Inspect` straight after `AddComponent`, so this is the only place a component picks up what the Unity editor would have serialised into it. The upgrades scene shows the gap. `UpgradesScene` builds its `upgradesSceneObject` and then assigns `playerCar1` through `playerCar6` by hand with bare `new GameObject` calls, because `Inspect` knows nothing about GameObject fields.

The race scripts lean on many more of these fields: prefabs they instantiate, particle systems they play, lights and GUI texts they change. Wiring each one by hand in a race builder would be long and fragile, and it would miss fields the scripts pick up later. The better fix is to teach `Inspect` the rule Unity follows. A field of type GameObject is most likely an art prefab, so I give it a new object named after the field, carrying a MeshRenderer, passed through `EngineHost.MakePrefab`. For ParticleSystem, Light and GUIText fields the value has to be a component, so I create an object named after the field and add a component of the field's exact type to it.

Some prefabs are not just art. The race traffic car, the AI car and the progress bar carry scripts that are themselves dereferenced. For those I add a small generic helper that builds the object through `Add<T>`, so its own fields get inspected too, and then marks it as a prefab. It returns the component, and the builder takes `.gameObject` from it and assigns it over the placeholder.

There is one edge case. Some GameObject fields are really references to other scene objects rather than prefabs, such as the boss car's `obstacleCarModRef` and `trackLayoutObjRef`. `Inspect` will now fill those with an art placeholder, so the scene builder must overwrite them with the real objects, and the race builder does that. The same goes for any other builder that relies on such a field pointing at a live object. Those spots still need a look, because a placeholder there would fail quietly instead of with a null reference.

With GameObject fields handled generically, `UpgradesScene` is no longer needed. The upgrades registration can call `Add<upgradesSceneObject>` directly, and its six car fields become named art prefabs instead of bare objects. That is closer to what the garage gets in Unity. The doc comment on `Inspect` needs to describe the new rule. I am also making `AddWithAudio` and `Data` public so they are usable beyond the `Scenes` class's private scope. The race builder itself goes into a new partial file behind `RegisterRace`, and it registers "ingameScene".

A test should pin down four things. First, inspecting a component with a GameObject field yields a prefab named after the field that carries a MeshRenderer. Second, ParticleSystem, Light and GUIText fields each get an object named after the field carrying that component type. Third, the upgrades scene still ends up with all six car fields non-null. Fourth, loading ingameScene and running a few frames raises no null-reference failures in the race scripts.